When one of the calls into the native library in the RetailSale code fails, the error is logged and passed back to the caller. But the exception that reaches the caller has its stack trace reset to the catch block, so logs higher up no longer show where the failure started. Also, if the WebApply2 call or the conversion of its result throws, the unmanaged buffers that were allocated for its arguments are never released, and memory leaks on every failed call. The caller should get the original exception with its full trace, and the buffers should be released whether the call succeeds or fails.

Each of these wrapper methods catches Exception, logs it through BzLog.Error, and then rethrows it with "throw ex". That form resets the stack trace to the rethrow point, and the comment above the first one even says so. Anyone reading the log of the caller then sees the failure begin in the catch block, not in the native call or marshalling step where it actually happened. A plain "throw" keeps the original trace and still lets the caller see the failure. So I change all three catch blocks and rewrite the first comment to say what the code does after the change.

In the WebApply2 wrapper, the buffers are allocated and filled with Marshal.Copy. They are freed with FreeHGlobal only on the straight-line path after PtrToStringAnsi returns. If WebApply2 or PtrToStringAnsi throws, those frees are skipped, so every failed call leaks four blocks. I move the call and the string copy into a try, and do the frees in a finally. The order still matters. The frees must come after the result has been copied into managed memory, and the finally gives that order because it runs after the assignment to StrZ. StrZ is declared before the try so it can be returned afterwards. p2 is IntPtr.Zero, and FreeHGlobal on zero does nothing, so freeing it stays harmless. The finally does not cover a throw during the allocations or copies before the call. Those would still leak any blocks already made, and this change leaves that as is.

A test should make the native call fail, for example with a stub that throws. It should check that the exception reaching the caller still has the original throw site in its trace, that the error is logged once, and that the allocated blocks are freed on that path as well as on success.